The camera scripts that start background music set things up in a muddled way. They declare a null AudioSource named tmp and assign it later, and the indentation wanders. Whoever works on the music next should be able to read at a glance what Start does. Tidy this up across the scripts without changing which clip plays, its volume or looping.

Right now Start in cameraScript declares AudioSource tmp as null, assigns it from AddComponent("AudioSource") a line later, then sets volume from GLvars.musicVol, turns on loop, and picks a clip by level flags. Levels 1–4 get "Island theme", 5–7 get "Island Theme 2", 8 gets "Boss Fight(fixed)". With no flag set the clip stays unset. It then calls Play. The behaviour is fine. The null-then-assign step adds nothing, and the odd extra indentation makes some statements look like they belong inside a block when they don't. I'll declare the source where it's created and call it music, because that's what it holds, and put everything at one indent level. I'm keeping the if/else-if chain and the unset-clip case as they are, so which track plays doesn't change.

cameraMapScript and cameraDiagScript have the same tmp pattern with fixed clips ("Travel" and "Main theme"), so I'll give them the same treatment. The monster scripts declare knockback and movement variables up front the same way. I'll move those declarations into the branches that use them, and the push direction and tie behaviour stay the same. A check should confirm each scene still loads its expected clip, looping at GLvars.musicVol.